A failed login moves the user on anyway. Pressing login with no phone number, or when the server cannot be reached, can still save a token and leave the Login scene, or throw an exception. A failed attempt should leave the user on the Login screen with no saved token.

The Login response handler finds the token by position. It takes IndexOf("Data") + 7 as the start and IndexOf("BackUrl") - 5 as the end, then calls Substring. If "BackUrl" is missing, as in an error or empty response, the length goes negative and Substring throws. Even when it does not throw, the handler writes "Logintoken" to PlayerPrefs before any check. Its only guard is LoginReturntxt != null, and Substring never returns null, so NextScene always starts. I will fail fast: when num < 7 (no "Data") or num2 < num - 2 (negative length), the token is string.Empty. The token is stored and NextScene started only when it is non-empty. Checking indices up front is simpler than catching the exception.

The test covers both failure paths. First, pressing MloginStart with nothing typed must leave Host.Scene at "Login" with no "Logintoken" key. Second, I point HttpClient.DefaultProxy at an unreachable address, which probably makes the request fail. Then the run output must contain no "Exception", and the scene must stay on Login. The proxy is restored in a finally block so later tests still reach the test server.